The admin manager pages keep calling `.ToString()` on values that are already strings, such as `TextBox.Text` and `args.Value`. The calls add noise, make readers wonder whether a conversion is meant, and clutter code that builds database values. The pages should read cleanly and keep exactly the same behaviour.

In the add-manager page, the values array built when `IsValid` holds is filled from `ManagerName.Text.ToString()`, `Password.Text.ToString()` passed into `Function.MD5`, and `PenName.Text.ToString()`. The name-exists validator formats its condition from `args.Value.ToString().Replace("'", "''")`. `Text` and `args.Value` are both `string`, so `ToString()` returns the same instance and adds nothing.

I drop the call and keep the quote-doubling `Replace` as it is, so the query text is unchanged. One edge case needs care: a null receiver makes `ToString()` throw, and so does `Replace`. Text properties probably return empty strings anyway, so removing the call does not change null handling. The same cleanup belongs in the edit-profile page, including `Convert.ToInt32(Request.Params["ManagerId"])`, where `Convert` already takes the value as it is. It also belongs in the grid's row-update handler, so the admin pages stay consistent. A test should confirm that adding a manager, the duplicate-name check, and changing a password all produce the same stored values and validation results as before.